In the pig scene the player can see pigs that have fallen and are lying on screen, but no script prints them. The text transcript therefore says nothing about fallen pigs. Tests and readers of the log should learn how many pigs are down and where they lie, the same way the player does.

Right now this scene builder sets up the controller, with MaximumPigsOnScreen at 3 and RestartTimer at 1, and wires the restart action. It never assigns Report. That means Scenes.Look has nothing to read for this scene. Report is now a Func<string>, and Look prints its value only after it has changed and held for one frame. So all I have to return is a snapshot string. Printing and de-duplication are handled in Look, not here.

I find every PigLogicS11 in the scene and treat a pig whose Collider is enabled as fallen. That is an inference about how the pig script toggles its collider, and I should still check it against PigLogicS11. For each fallen pig I take its screen position from Host.ScreenOf and round it to whole numbers, so tiny movements don't churn the text. When no pig qualifies, the line reads "fallen pigs: none", so the state is still reported. Pigs with their collider disabled are left out. A test should pin the exact "fallen pigs: ..." wording for both cases, with and without pigs down, and check that the line appears only once the positions hold still.